The player class in MireMex exposes misspelled public method names: UpdateAnimeison and ChangeAnimesionStatus. The header comment and a Miss comment repeat the misspelling, and a returns tag speaks of an "animeison texture name". Elsewhere in the project there are also typos such as GetMirrorNeeleHitStatus and GetGroundEnumrator. Scene code and tests call these names, so the spelling spreads with every new caller, and the names are harder to search for and easy to mistype. The names should read correctly as "Animation", "Needle" and "Enumerator", and every caller and test should be updated so the project still builds. Behaviour must not change.

Right now the player object runs Update, which calls HandleInput, then UpdateAction, then UpdateAnimeison. Status changes all go through ChangeAnimesionStatus(status, isForce). That method applies a change when the status differs or when isForce is set. Miss also clears IsGround and sets jumpSpeed to PlayerJumpPower. These names are simply misspelled. They are public, so the misspelling has spread outside the class: scene setup forces Move, the credits code forces Move and later Goal, the main stage loop sets Goal or Miss, and the tests mirror that stage loop.

This is purely a naming fix, so I am keeping both signatures exactly as they are. ChangeAnimationStatus keeps the optional isForce defaulting to false. UpdateAnimation stays public with no parameters. I considered keeping the old names as obsolete wrappers that forward to the new ones, which would spare callers a compile break. Every caller lives in this project, though, and I can update them all together, so wrappers would only leave the typo in place. A straight rename is cleaner.

The comments need the same care. The file header lists the Update steps by name, and the Miss branch comment refers to the method that never leaves Goal or Miss. Both should name UpdateAnimation so they match the code. The returns tag on GetAnimeTextureName reads "animeison texture name". "anime texture name" fits that method's own name better than "animation", so I am using that. I am leaving the AnimeStatus enum and the animeFrame and animeStatus fields alone. "Anime" is a consistent, deliberate abbreviation in this codebase, not a typo. Renaming those would widen the change for no gain, and the tests read player.animeStatus directly.

Other misspellings go out with this change: the map manager's GetMirrorNeeleHitStatus becomes GetMirrorNeedleHitStatus, and GetGroundEnumrator becomes GetGroundEnumerator. Those renames belong to the map class. In this file I only have to make sure nothing here still uses the old spellings. The stage loop and the test harness that copies it must switch to the new map names at the same time as the player rename, or the build breaks. I still need to search the whole project for any remaining "Animesion", "Animeison", "Neele" and "Enumrator", including content or reflection-based lookups. The compiler will not catch those.

As for edge cases, behaviour should be identical. The forced Stand in InitializeGame still resets animeFrame even when the status is already Stand. Miss still launches the player upward. The Goal call from the stage loop still passes isForce false, so reaching the goal twice causes no reset. The footstep timing described in the comments depends on where the increment sits relative to the status change. I am not touching that order, only the method name.

For testing, the existing playthrough tests are the right guard. They drive the stage loop through the renamed ChangeAnimationStatus, GetMirrorNeedleHitStatus and GetGroundEnumerator, and they check animeStatus, the mirror block damage and the visibility of the switch layer. If those still compile and pass unchanged, apart from the identifier updates, the rename has not altered any logic. No new test is needed beyond that. A quick check that Miss still sets IsGround false with a positive jumpSpeed would pin down the one side effect attached to the renamed method.